The Views code still refers to the old FlowRateType member names such as VolumetricGas, VolumetricLiquid and MassRate. The model enum now uses GasFlowRate, LiquidFlowRate and MassFlowRate, so the views no longer compile. The flow-rate choices should offer the same options as before under the current names.

This property builds a new ObservableCollection of FlowRateType each time it is read. When FixedFlowrate is true, the only entry is volumetric gas. Otherwise it offers liquid, gas and mass, in that order. It uses VolumetricGas, VolumetricLiquid and MassRate, and one of those references carries the full Velroren.Production.Engineering.Model.StandardDomain prefix. The enum members are now GasFlowRate, LiquidFlowRate and MassFlowRate, and sibling views such as the MultiplierAdder property map and the PQ curve switch are moving to those names too. I only swap the identifiers. The branching, the ordering and the fresh collection on every read all stay as they are.

I am not adding an alias or a conversion layer, because keeping the old names around would hide the mismatch. The same pass renames other enum members, including FluidPackageType (GERG, MULTIFLASH) and the lowercase SeparatorFluidType and SeparatorOutletType members. I still need to check any XAML or converters that use these names as strings. A test should pin down that the collection is exactly [GasFlowRate] when the rate is fixed and [LiquidFlowRate, GasFlowRate, MassFlowRate] otherwise.